The line-colouring analysis editor builds its property pages all by itself. It creates the classification page, wires up the classification and its description, and appends the generic and tooltip pages by hand. So it drifts from how the other analysis editors get their pages, and any fix to the shared page setup misses it. The editor should get its pages like the others do and keep only its line-specific choices. Those choices are the page title, line style tags, width and dash column headers, and solid and hatch brushes only. The editor should then behave consistently with its siblings.

Right now the editor overrides GetPropertyPages. It starts from GetPropertyPagesFromBase, then runs BeginInit and InitializeAnalysisWithDefaults. It allocates its own m_ppsKlass list and creates a single PageKlassifizierung for EditedFeature.Symbolformfarbe. It assigns Klassifizierung from m_elf.GetKlassifizierung(EinfacheLinienfaerbung.Aspect.Farbe) and calls SetEditCtrlDescription. It initialises each page, calls EndInit, and then adds the pages plus the generic and tooltip pages itself. All of that duplicates what the base editor probably does for editors built from an implementation editor. The only line-specific part is the block of customisations on pk.EditCtrl.

I'll drop the GetPropertyPages override and hook the SpecialInitPageKlassifizierung callback instead. I call the base first, then apply the page text (Liniendarstellung), CustomTagType = EditableLineStyle, the Breite header for Symbolsize, the dash column setup, AllowedBrushTypes = SolidBrushes|HatchBrushes, and EditedFeature = Symbolformfarbe. Overriding the whole page builder again, even more narrowly, would keep the duplication. The hook is there exactly so that subclasses can adjust the page the base already built.

What needs checking is what the base path now covers that the old code did explicitly. It has to assign the classification for the colour aspect and set the edit control description. It has to run InitializeAnalysisWithDefaults and wrap page creation in BeginInit/EndInit. It also has to insert the generic page and the tooltip page with the right caption. If the implementation editor for EinfacheLinienfaerbung doesn't supply the Farbe classification, the page would come up empty. The m_elf field and m_ppsKlass may become unused here, so that needs a look too. A test should open the editor on a line-colouring analysis. It should assert that there is exactly one classification page titled Liniendarstellung, bound to the colour classification, with the custom line-style tag type and only solid and hatch brushes allowed. It should also check that the generic and tooltip pages still appear.